Several test classes each define their own small builders for the same things: a UI graphic under a parent, a box-collider trigger at a position, and a step chain under a StepManager. In the hint and popup tests these are a UI maker, a trigger maker and a step-appending helper. The copies differ in signature and in details such as collider size and object names, and some are public, so other tests can start to depend on one class's internals. I want these tests to use the shared scene-building helpers so every suite builds scenes the same way. The tests' own assertions should stay as they are.

The hint and popup tests carry three private-style helpers. UI<T> makes a new GameObject with the component and then sets the transform's parent. The comment says the order matters: the graphic, and with it the RectTransform, comes before the object's place in the hierarchy. Trigger<T> calls scene.Add("Trigger", null, position), adds a BoxCollider with isTrigger set and no explicit size, then adds T. Then<T> adds a step to the object holding a StepManager that was made beforehand with scene.Add<StepManager>("Chain"). On each call it re-reads GetComponents<Step>(), points initialStep at the first step and links the one before it to the new step.

The other test classes do the same jobs in their own ways. EnemyTests has a Chain(params Step[]) and a sized Trigger with a parent. ClassesTests has a Zone helper and calls Chain. The Scene class is gaining shared versions: Chain, which links the steps in turn and puts a StepManager on the first step's object; and Box<T>, which takes a position, a size, a trigger flag and an optional parent; it already has an Add<T> overload that takes a parent, which is used elsewhere. The cleanest fix is to delete the local copies here and call those. I don't want to promote this file's Then<T> or UI<T> instead. Then<T> relies on a manager created before its steps, and it re-links on every call, while Chain does the linking in one pass.

For triggers, the old helper left the collider at its default size, which I expect is one unit, so I pass 1f and true to scene.Box. The object name changes from "Trigger" to the component's type name. I don't think any assertion here looks objects up by that name, but I should check. For UI objects, scene.Add<Text> and scene.Add<Image> with a parent replace UI<T>. I still need to confirm that Add adds the component before it parents the object, so the Image or Text still gets its RectTransform the way the old comment intended. The HintTracker prefab under the inactive "Prefabs" object matters most, since its image alpha of 0.8 feeds the tracker assertions.

For the two step chains, I add each step as a component on one "Chain" object and then pass chain.GetComponents<Step>() to scene.Chain. That depends on GetComponents returning the steps in the order they were added, which the old Then<T> also relied on, so the order is the same as before. One difference is that StepManager now lands on the chain object after the steps rather than before. It isn't a Step, so it doesn't show up in the array. In the GUI prompt chain, the on step, the wait and the off step must still link in that order so the prompt shows and then clears.

UI<T> and Then<T> were public static, so another test class might call them. Before deleting them I'll search the project for HintPopupTests.UI and HintPopupTests.Then. The same applies to EnemyTests.Chain, which was internal and which ClassesTests probably calls. That is why ClassesTests switches to scene.Chain, and why its Zone uses become scene.Box with the parent passed last.

No new test is needed, because the existing ones are the check. The timed, counted and hide triggers should still fire at the same times. Tracker alpha at each target should still rise and fade as before. The shown-hint step chain and the GUI prompt chain should step through with the same waits. The popup sizes should stay at 300 by 100 and 260 by 60. If every existing assertion still holds, the helpers are equivalent for this file.